In the product conversion screen (FrmConversionProductos), the cost given to each converted article looks wrong. When a drum is turned into buckets, the movement line's cost should equal the article's average cost at the origin store, as recorded in Existencias. Posting the movement should not disturb the bucket's average cost there. Today the value looked up does not match that average. We want conversion lines priced at the real average cost so that inventory valuation stays correct.

The packaging cost comes from TraeCostoEnvasado. It reads Coalesce(Max(CostoProm), 0) from Existencias, filtered by company, Tienda and article. The Tienda value is not taken as given, though. It goes through pubTraerClaveSucursal(sSucursal), which treats the argument as a branch and translates it into a store key. As far as I can tell, the screen already passes the store key. If so, the lookup translates a value that needs no translation, and probably matches no row. The Coalesce then quietly returns 0, or possibly the cost of the wrong store, and that value is written as the line's cost.

I'll use the trimmed argument directly as the Tienda and leave the query alone. I'm not fixing this at the caller. The screen's key is already the one Existencias needs, so undoing and redoing the translation would be pointless. I'll reword the summary so it says the argument is the store key. I still need to check every other caller of TraeCostoEnvasado to confirm that each one passes a store key and not a branch key. Any caller that passes a branch would now get 0 back.

I'll extend the existing ConversionTests with two checks. In the drum-to-bucket flow, I read CostoProm for article 100001 at store 01 before the conversion. After the movement reaches ACTUALIZAD, I assert that CostoProm still matches it, since the buckets enter at the average cost. In the flow that modifies a movement, I assert that the CostoNeto saved in MovtosInventDet for 100001 equals its CostoProm at store 01. A zero or wrong-store cost would break that equality.